The dev tools' "Preload Product Images" button sends no image list, so nothing actually gets preloaded. It should send the distinct image URLs of the current company's speed menu items, the same list the loading screen uses. Without that, the dev tool cannot be used to exercise the preload path.

The data row for viewSpeedMenuPageItemsFullDetail exposes EntityColumn descriptors such as Index, VisibleOnMenu and Description, but none for CompanyCode. The dev tools button now needs the speed menu item details for one company, through EntityTools.GetViewSpeedMenuPageItemFullDetailsBySpeedMenusByCompany. That helper probably filters on company, so the row needs a CompanyCode descriptor. I am declaring it like its siblings, typed as long. That type is my assumption and needs checking against the view's column type, along with the exact spelling of "CompanyCode". If either is wrong, the mapping or query will probably fail at runtime.

Rather than write a one-off query in the dev form, I am reusing the column-descriptor pattern this class already follows. Beyond this file, I still need to confirm that the view itself returns CompanyCode and that the EntityTools query uses this column. A test should confirm two things. First, the company filter returns only that company's rows. Second, the preload payload holds each distinct non-blank ImageUrl only once.